In single-player, a new game names each seat from the profile, but the opponents never receive their character's skill or table talk, and the single-player dialogue is never set up. AI characters therefore play and talk like generic seats. Separately, when a seat wins a game of a leaderboard tourney, the names and wins are recorded only in the dealer. The lobby, the dealer picker and the next game, which read the profile, see stale values. Each seat should take on its character's skill and talk, and leaderboard tourney results should be kept in the profile.

In SetUpPlayersAndSuffle, a new game loops over the seats. For each one it sets the name from PlayersName by seat ID and calls setupGuiPosName. On a running table-6 tourney it also restores duel health for the local player and the Name1Level6 character. Nothing in that loop gives a seat its character's infos. After the loop the code goes straight to SetUpDeck and StartSuffleDeal. The fix is to call seat.SetPlayerInfos() right after the name is set and the GUI position is laid out, since the infos probably depend on the name. The health restore stays after it so that SetPlayerInfos cannot overwrite the restored PlayerHealth. Once all seats are named, and only when SINGLE_PLAYER is set, I call PlayerTaunts.PlayerVoices.SetUpSinglePlayerDialoque() once. Calling it per seat would be wrong because it needs every name in place. The loaded-game path keeps its saved state, and I leave it alone here. Whether a resumed game needs the same setup still needs a look.

StorePlayerNameWins fills playerNameWins from the seats but stores nothing in the profile. For a leaderboard game (profile.isLeaderBoardGame), I copy playerNameWins into profile.leaderBoardNameWins and set leaderBoardVictoryTokens from GetPlayerWins. I size the copy by the profile array's length, so the two arrays must stay compatible. I update the profile at the end of the method rather than in each reader, because then the lobby, the dealer picker and the next game all share one source of truth.

Tests should cover a single-player story or custom table and check that the opponents carry their characters' skills and that the dialogue is ready before the first deal. They should also confirm that table-6 duel health still survives between games. For a leaderboard tourney, a win should change the profile's names, wins and victory tokens to match the dealer's copy. Non-leaderboard games must leave those profile values untouched.